In the settings pop-up, the method that builds a multi-toggle row stores its component in a local variable whose name suggests it holds a caption. It actually holds the whole multi-toggle control. The name should match what the variable is, so the code is not misleading to read or extend.

The method instantiates a copy of settingsMultiTogglePrefab and parents it next to the prefab. It names the copy after settingToggle and fetches its UISettingsMultiToggle component into settingsMultiToggleCaption. It then assigns values, captions, hints and setting on that component. The "Caption" suffix is wrong: the variable is the full multi-toggle, and captions is only one of the fields set on it. The name was probably carried over from a caption-oriented helper. Anyone reading it could think a separate caption object is being configured.

I am renaming the local to settingsMultiToggle, in line with the type name. It is used only inside this method, so nothing outside depends on it and behaviour stays the same. The four assignments are otherwise identical. This needs no test because the compiled logic does not change. A quick run that opens the pop-up and sees the multi-toggle rows populate as before is enough.